Multi-line cell text drawn by ImageUtils.drawString comes out wrong when the value uses Windows line endings. A "\r\n" between two lines produces an extra blank row, so the text block ends up taller and shifted compared with the same text separated by a plain "\n". A CRLF should count as exactly one line break, as a lone CR or a lone LF already does, so that cell text renders the same whatever line-ending style it arrives with. There should also be a test that pins this down.

Today drawString splits cell.value with Split('\r', '\n'). Every single character is a separator, so "1\r\n2" becomes "1", "", "2". The empty piece still counts in strs.Length, and the vertical placement uses x.Height * strs.Length and y_0 + i * x.Height. That means a CRLF costs a whole extra row and pushes the centred block off. I want to split on string separators in the order "\r\n", "\r", "\n" with StringSplitOptions.None. Since "\r\n" comes first, the pair is taken as one break, and lone CRs and LFs still work. I don't want RemoveEmptyEntries: a blank line the user types on purpose (two breaks in a row) should still take up a row. Only the CRLF artefact should go away.

While I'm in this code I'll stop creating a new Font and a new SolidBrush on every MeasureString and DrawString call. Both drawString and the single-line variant will create one of each per Graphics, in using blocks, so they get disposed. This doesn't change what gets drawn.

For the test I'll move the red-pixel bounding-box scan from the existing alignment test into a helper that takes any bitmap and returns a Rectangle with Right and Bottom as the last column and row that have ink. The existing test then asserts on that rectangle. The new test draws "1\n2" and "1\r\n2" with vertical centring on 200×150 bitmaps and asserts the two boxes are equal. With the old split, the CRLF version would be a row taller, and centring would move its top, so the boxes would differ.